Two police tests each wait for the officer to hit the player and then check that it fired while aiming from within its shooting distance. They repeat that check inline. The second test also never asserts that the player was actually hit. The check should be written once and applied in full, so both tests verify the same behaviour.

The first test starts a chase with InitPolice. It then frames the engine until the player's curHealth drops below 100 or Time.time reaches 10. After that it asserts three things: the player took damage, cop.states.states.isAiming is true, and the distance between cop and player is in the range 1 to cop.policeShootDis. The second test shoots h.police[2] to wound it and waits up to 15 seconds, but it only checks aiming and distance. If the timeout is reached without a hit, it can still pass as long as the officer happens to be aiming nearby. That is a gap, not intended behaviour.

I'll pull the wait loop and the three assertions into one static helper. It takes the scene handles, the officer and a time limit in seconds, because the two tests use 10 and 15. Passing the limit in keeps each test's timing unchanged. The second test then gains the health assertion. Nothing else needs to change.